In the group management view, the local variable that holds a controller's MAC address is named `id`. That reads like a record identifier, which is misleading when the code builds the row cells next to PID and barcode values. Rename it so the name matches what it holds. The parsing, the cleanup and the grid output must stay exactly the same. This is part of a wider readability pass over cryptic local names.

The block that reads each board's details declares `id` with the comment "mac地址". It fills the variable by decoding `bc.mac` as Unicode, taking the part before the first null character, and stripping the "&#x0;" and "쳌" fragments. Later it passes the variable as a `new Cell(...)` in the row, between the height and screen type cells. Nothing about it is an identifier. The same block also holds `cardPid` and `barcode`, and they look like the actual identifying values, so a reader could easily confuse them. Renaming the variable to `mac` matches the comment and its sibling names such as `maskValue` and `gateWayValue`. A field-derived name like `macValue` would also work. I'll keep it short because the comment already marks the meaning.

This is a behaviour-neutral rename. The decode, the replace chain and the cell position all stay the same, so the column order in the table does not change. I need to update all five uses: the declaration, the three assignments and the cell. I also need to check that no other `mac` local exists in scope that would collide with the new name. No new test is needed beyond making sure it compiles. An existing check on the MAC column contents for a discovered card would still pin the output.